The EPO transfer classes (the application, party, address, confirmation, claim, cost, bank connection types and so on) are moving from the Brimelor prefix to the Mdx prefix. The Rev6 EPO XML creator still refers to the Brimelor types everywhere, so it will no longer build once the model is renamed. It needs to work with the renamed classes and keep producing exactly the same court XML as today, including the empty-payload behaviour for unexpected objects. The doc comments should also name the types as they are now called, so readers are not sent looking for classes that no longer exist.

The Rev6 creator, EPORev6Hin, takes the stored application from Obj with a soft cast to BrimelorEPOAntrag and builds an Eum.Payload.IncomingPayload_CC from it. CreateIncomingPayload picks the variant from IncomingType by exact, case-sensitive string, and CreateFormsheetA maps the application onto Formsheet A. A family of static helpers converts each part: CreateCourt, CreateConfirmation, AddPartyList and CreateParty, addresses, relations, communications, roles, claims, costs, evidence, interest, jurisdictions, and the means of collection and deposit. Every one of these signatures is typed against a Brimelor* transfer class, and so are a few locals, such as the first confirmation and the first bank connection.

The need is purely nominal. The transfer model is taking the Mdx prefix, so every Brimelor* type this file names has to become its Mdx* counterpart: MdxEPOAntrag, MdxEPOHinverkehr, MdxEPOParty, MdxEPOAddress, MdxEPOConfirmation, MdxEPOBankConnection, and the rest. Nothing about the mapping logic should move. The same applies to the sibling creators for Rev8, Rev11 and Rev12. They use the same types, including the MdxEPOOpposition and MdxEPOIncomingLetter branches in the later revisions, so they get the same treatment. Any further plugin revisions or callers that name these classes still need a look.

I considered also renaming the parameters and locals called brimelor_ea, brimelor_pt, brimelor_cfs and so on. I am leaving them alone. They are only local names and have no effect on behaviour, and renaming them would roughly double the churn in every helper and make the type switch harder to review. The doc comments are different, because they name types, such as the summary on the class and on CreateFormsheetA. A comment that points at a class which no longer exists is misleading, so those change to the Mdx names.

The edge cases stay exactly as they are, and I want to keep them that way. If Obj is not an MdxEPOAntrag, the soft cast gives null and an empty payload group is encoded. CreateFormsheetA still does a hard cast to MdxEPOHinverkehr to reach Party, so it still throws if the application is not of that type; the rename does not soften or tighten that. CreateConfirmation and CreateBankConnection still look only at the first entry and return null for a null or empty list. CreateCourt still takes only the first court address. A null source element still adds a null entry through AddPartyList.

The main risk is a partial rename. If some type stays under the old name, the build fails loudly. The quieter risk is the soft and type checks, the "as" casts and "is" tests. If the old classes lingered somewhere alongside the new ones, an object of the old type would silently fall through to an empty payload instead of failing. So I want every cast and type check in these creators to point at the Mdx types, and the old names should be gone from the model rather than kept as parallel classes.

A test should pin the output. A populated MdxEPOAntrag with a known IncomingType should produce the same XML document as the equivalent application did before the rename, including parties, claims, costs, interest and the bank connection with and without CreditCardPayment. An Obj of an unrelated type should still yield the empty payload group, and an unrecognised IncomingType should still leave out the variant, court and message id. For the later revisions, an opposition and an incoming letter should each still land in their own payload branch.